Several local variables in this random map script have misleading names, which makes the map setup hard to follow. The map's side length is stored in a variable named as if it were a tile count. The shared size fraction for player islands has an unclear name with no obvious meaning. The berry bush group count reuses a name that suggests trees. I want these variables renamed so each name says what it holds. Generated maps must not change in any way. This is purely a readability cleanup so future edits to the script are less error-prone.

The map setup computes `(int)(2*System.Math.Sqrt(m_PlayerTiles))` and stores it in `playerTiles`. The comment right below it calls it the side length: 10000 tiles gives a 200m x 200m map. It then feeds both arguments of `SetMapSize` and the "Map size=" info message. So the name is wrong. It is a length in metres, not a tile count. I'll call it `mapSideLength`, which matches the comment and the log text.

In player placement, `areaSizeHttp` holds 0.045f. The comment describes it as a fraction of the map shared by every player island. The "Http" suffix is unclear and has nothing to do with sizing. Its only use is `playerIsland.SetSize(...)` for both dimensions, so `playerIslandSize` describes it exactly. In the berry section, `numTree` is set to `3 * m_MapSizeMultiplier` and passed to `berryObj.PlaceAtLoc` as the number of berry groups. A tree name there invites confusion with the straggler tree section that follows. I'll rename it to `numBerry` and update the comment that mentions it.

I'm choosing plain renames over restructuring, such as pulling the island size into a field or merging the berry declaration with its assignment. The goal is clarity with zero behavioural risk. The odd `int numBerry = -1;` followed by reassignment stays as it is. All three are locals inside the same method, so nothing else in the project should reference them. Still, I should check that no later section in this method reuses `numTree` or `playerTiles` for a different purpose. If it does, that use must keep its own name. I also need to be sure the new names don't shadow existing locals or fields in this partial class.

Expressions, constants, constraints and call arguments all stay the same, so a test only needs to confirm behaviour is unchanged. The logged map size string should match for a given `m_PlayerTiles`. Map generation with a fixed seed should produce identical islands and berry placements before and after.